The session registry helper spells out its registry key paths as literal strings in every method: the session index key, the session chunk key, the imported-token key and the term-date key. The same paths appear over and over, so a typo or a future relocation would have to be fixed in many places and could quietly split reads from writes. I want every registry access in this class to use the project's shared, named key definitions, with stored data, key locations and behaviour left exactly as they are.

Right now every method in SessionRegistry passes a hardcoded path to RegistryUtil. ExistSession, the listing method, ReadSession, the write path and the delete path all use "Software\\Pribedex3\\vst" for the per-session index value and "Software\\Pribedex3\\vss" for the chunk values. ExistImported and the method that records an imported token use "Software\\Pribedex3\\it". ReadTermDateFrom and its matching writer use "Software\\Pribedex3\\su". Each of these strings appears several times, and nothing but careful copying keeps a reader and its writer pointed at the same key.

That is the real issue. ReadSession reads the index from the vst key, decrypts a comma-joined list of chunk ids, and then reads each chunk from the vss key; the delete path walks the same two keys in the same order and then deletes the index last. If one literal drifted by a single character, sessions would still be written but never found, or deleted only in part, and no exception would point at it, because a missing value just produces an empty string or a false result. A named definition for each key removes that risk and says what each key is for, which the short suffixes vst, vss, it and su do not.

The project already has a PribedexRegistry class that is the natural home for these, and I am going to use its members rather than adding private constants inside SessionRegistry. Private constants would fix the duplication here but leave a second copy of the paths for any other class that reads the same keys. The mapping I intend is RegkeySessionId for the index key, RegkeySession for the chunk key, RegkeyImportedToken for the imported-token key, and RegkeyTermTrial for the term-date key. Nothing else in the class needs to change: RegName, the encryption calls, the chunk ordering, the index being written after all chunks and deleted last, and the call to DummyRegistryData.WriteDummyData all stay as they are.

The edge case that matters is that existing installs already have values under these exact paths. Before I switch over I need to confirm that each PribedexRegistry member holds exactly the string it replaces, including the leading "Software" segment and the backslash separators, and that I have not swapped the session id and session keys, since both begin with "vs". A mismatch would not fail loudly; it would make stored sessions, imported-token markers and term dates look absent. It is also worth checking that the members are compile-time constants or at least initialised before first use, so that no static call in this class sees an empty or null path.

Other code probably touches the same keys, DummyRegistryData being the obvious candidate, and it still needs a look to see whether it also spells out literals that should move to the shared definitions. That is a separate cleanup, though, and this class stays correct on its own as long as the values match.

For tests, I want a round trip that writes a session long enough to be split into several chunks, reads it back unchanged, confirms it exists and shows up in the listing, deletes it, and then confirms it is gone. Separately, a small test should assert that each of the four PribedexRegistry members equals the literal it replaces, so that a later edit to those values cannot quietly strand data that is already stored.